When a delivered decoration such as a chair is stored in the inventory of the built test scene, the game can't find it again. A saved game can't restore it by identifier, and choosing to use it doesn't put the item's box in the player's hand to place. Stored items need to survive save and load and be placeable from the inventory again.

The scene builder creates the item definitions (espresso, grinder, seat, beans, cookies) and the cargo box prefab, but it never hands them to the SaveSystem or the InventoryManager. The comment I'm writing records that the SaveSystem finds items by identifier in its inventoryItems list. That list probably stays empty here, so a loaded inventory entry can't be matched back to an item. InventoryManager also needs a prefab to spawn when an item is taken out. Its pickPrefab is never set. I want that to be the same CargoBox object the cargo system uses, so that using a chair from the inventory gives the normal box, which is then placed like a delivery.

I'll register the items with FindObjectOfType right after they're built, and assign pickPrefab next to cargo.cargoBox. The inventory tab buttons and the entry's Use and Sell buttons are wired elsewhere. The test should cover this path: buy two chairs, store both, check the title, amount and resale price. Selling is refused before the tutorial ends. Using one places a PlaceholderChair and leaves one in the inventory. After the tutorial, selling it gives $15. Loading the save restores one chair, with no "added" notice.